The RecordCtrl finalizer currently runs the full managed cleanup from the finalizer thread. That includes unregistering from the help system and detaching tab events, and those objects may already be finalized by then. Cleanup of managed state should happen only on explicit disposal.

Today the ~RecordCtrl finalizer calls Dispose(true), and the doc comment says so. Dispose only checks m_bIsDisposed before doing its one-time cleanup, so when a control is never explicitly disposed, the finalizer thread removes the control as host from the help system and unhooks tab events. Touching other managed objects there is wrong. They may already have been collected or finalized, the work is not on the UI thread, and an exception there can take down the process. The fix is the standard pattern: the finalizer passes false, and the one-time block runs only when disposing is true and the flag is still unset.

I keep the flag so that repeated explicit Dispose calls still do the cleanup once. According to the existing comment, the designer components and the base class are still disposed on every call. I still need to check that those lines are themselves guarded by disposing. I update the doc comment to match the new behavior.

A test should check two things. An explicit Dispose unregisters from help and unhooks tab events exactly once. A finalizer-only path does neither.